The firm-choosing window should list firms under the captions Firm, Code and Year. Today it does not reliably do so: the captions come from grid header text set after binding, and may not survive the grid's own column handling, so raw field names such as firm_nm can show or the window can fail. Picking a firm must still open that firm's reporting home.

Right now the constructor fills the Firms table, binds a DefaultView.ToTable copy of firm_nm, firm_cd and firm_yr straight to dataGridViewBase1, and then looks up Columns["firm_nm"] and the others to set HeaderText. That depends on the grid having generated its columns by that point under those names, and on nothing regenerating them afterwards. I can't vouch for that with this grid base class, so the captions are fragile. The more robust fix is to put the captions into the data itself. ToTable already gives me a separate DataTable, so renaming its columns to Firm, Code and Year leaves the typed firms table alone. Once it is renamed I bind it, and whatever columns the grid generates already carry the right names. I prefer this to adding columns to the grid by hand, which would mean keeping column definitions and bindings in step.

The catch is that cell lookups by name change as well. OpenChosenFirm reads CurrentRow.Cells["firm_cd"], and that has to become "Code". Otherwise the lookup would not find the column once it is renamed. The null-row guard and the Trim stay as they are. Any other place in this form that looks up grid columns by the old field names, such as sorting, filtering or key handling, still needs a look. A test should check that the headers read Firm, Code and Year, and that choosing a row passes that row's trimmed code into ALTAVEXReportingHomeUI.